The list view quietly tolerates missing setup. With no cell prefab it logs and shows nothing, with no content it puts cells under itself, with no cell renderer it skips drawing, and scrolling does nothing when content is unset. These wiring mistakes go unnoticed. The list view should assume it is fully configured, so broken setups fail at once and the code stays simple.

Right now SetDataCount clamps the count to zero or more and falls back to the view's own transform when m_Content is unset. If there is no m_CellPrefab and more cells are needed, it logs an error and stops creating cells. It also bounds rendering by the number of cells that exist, and it skips m_CellRenderer when that is null. MoveToTarget returns early when there is no content. Each guard turns a configuration error into an empty or half-drawn list. That fits the rest of this cleanup: the pool manager, UI manager and fish binder are losing similar fallbacks too. So I'm dropping the guards here as well. I store count as given, instantiate into m_Content, and call the renderer for every index below count.

A negative count still behaves: no cells are created, all are hidden, the render loop does not run, and MoveToTarget's clamp with Mathf.Max(0, m_DataCount - 1) keeps the index at 0. A missing prefab or renderer now throws. A missing content probably only fails in MoveToTarget. I'll note in the doc comment that the index is clamped to the last cell. Prefabs and callers still need a look, to confirm they assign m_Content and m_CellPrefab and set the renderer before calling SetDataCount. Tests should pin four things: exactly count cells exist, spaced by m_CellSize; lowering the count hides the extra cells; the renderer sees each index from 0 up to count - 1; and out-of-range targets clamp.